In the fee book form, marking a fee as paid and clearing the paid mark for a set of fee items are done by two near-identical copies of the same update against tblFeeStatus. One copy only writes 'Y', and the other repeats the column-name handling inline. The two should share one path so that they stay consistent and future fixes land in both places.

SetPaid builds an update on tblFeeStatus that sets the [Paid<name>] column to a hard-coded 'Y' for the admission number in txtAdmNo. It strips any closing bracket from the name and passes AdmNo as a parameter. Further down, the loop over Items repeats the same statement, with the same bracket stripping, but writes 'N'. Apart from SetPaid's guard against a null name, the only difference between the two is the literal value. If either copy is changed later, for example how the column name is cleaned or where the admission number comes from, the other copy will drift.

I'll give SetPaid an optional flag that defaults to "Y", so existing callers keep their behaviour. I'll bind the flag as a parameter instead of splicing in a literal. The column name can't be a parameter, so it stays concatenated with the bracket strip. OleDb binds parameters by position, so the flag has to be added before AdmNo to match the order of the placeholders. The reset loop then just calls SetPaid(Item, "N"). A test should confirm that a default call stores 'Y', that passing "N" stores 'N', and that only the row for that AdmNo changes.